When a job is calculated in the separate calculation process, that process never gets the nesting's 3D world. Today the main simulator and its companions are built only when the main window loads, and the calculation process has no window, so the blank it is meant to calculate has nowhere to live. The main program also never listens for the mill times the calculation process reports back, and the progress bars stay still while a calculation runs. Calculations should run with the same 3D setup as the main program, report their mill times, and show their progress.

Right now `OnLoadWindow` builds the three simulators itself. It calls `Main.InitializeVisualizer`, passes each result to `World3D.Instance.InitializeObjectList`, and only after that stores them in the fields. The order matters: `InitializeObjectList` relies on `MainGetMainSimulator`, which answers for a simulator that is already listed. It then initializes the three visualizers with a `MachineTreeViewModel` each. Since this only happens on window load, the calculation child never runs it, and it has no main simulator to load the blank into.

I'll move that block unchanged into a public `InitializeSimulators` on the view model. `OnLoadWindow` calls it, and so does the calculation startup. I'm not copying the steps into the startup code because the ordering rule is easy to get wrong, and it should live in one place. The visualizer calls already use `?.`, and the child has no window, so those visualizers are probably null there and get skipped. I still need to confirm that before relying on it. For this to work, startup has to create the `MainTabViewModel` before it branches on `calcDir` rather than after. It also has to run `Winstyle.IniWinStyle` there, and the child calls `InitializeSimulators` before `WaitForCalculation`. That means the constructor now runs in the child too, and I need to check that it does nothing that assumes a window.

On the main side, the child reports mill times through a pipe and waits for it. If nothing listens, the child probably stalls or loses the data. So `OnLoadWindow` starts `InterProcessCommunication.ListenForColumnsUpdate()` straight after the simulators are built. That is before the archive refresh and job initialization, and probably before the timer can start any calculation. For progress, `StartNextCalculation` already runs on every timer tick. Whenever `ToolPathCalculationModule.CheckIsCalculationInProgress()` is true, it will now send `SetToolPathProgressBarValue` with `CheckCalculationProgress()`. The early return that stops a second job from starting stays as it is.

For tests, the child's run with `GlobalV.AutoCalc` set to 2 should read the OEM data the main program saved. I'll pin that with a machine model series name that comes back from `OEM.Instance.Seriesname` after `ReloadOEM`, resetting `AutoCalc` afterwards. It would also help to check that `InitializeSimulators` works without any window, with the fields set and no exception thrown. A third check is that a tick during a running calculation sends the progress value and does not start the next job.